Two rough edges in the main fleet window need fixing, with tests that keep them fixed. When every unit has expired and no row is selected in the vehicles grid, the urban prices configuration button should still open its dialog. The dialog's unit list should simply be empty, rather than the click failing. In the tickets window, pressing the list button a second time while the first listing is still loading should not duplicate rows. Each ticket should appear exactly once.

The urban prices test already covers the normal path, including the APU and OPU commands and the values the dialog reads back. It never opens the dialog when nothing is selectable. The click handler for cmdConfiguracionPreciosUrbanos probably reads the selected row of dgGridViewVehicles, or assumes an active unit, when it fills comUnitIDPrecioUrbano. With an empty selection that lookup likely throws before the form appears. The handler and the form's loading code still need a look to confirm this.

To reproduce the case I disable every unit under datos.Bloqueo, call EnviarRDR, and wait until each grid row shows ExpiroUnidad as "0". Then I clear the selection. An AlAbrir hook records Items.Count and closes the form. Asserting a count of 0, rather than just that no exception occurred, proves two things: the dialog really opened, and it lists nothing. If the form never opens, enLista stays null and the assert fails.

The tickets case is a race. A second cmdListarTickets click probably starts another load while the first is still adding rows, and both loads append to dgGridViewTickets. The fix belongs in that form, either by ignoring a click while a load is running or by clearing the grid when results arrive. The test clicks twice and waits for picTickets to hide. It then waits one more second so a late second response can land, and asserts RowCount is 1. The fixed wait is blunt, but without it the assertion could pass before the duplicate shows up.